After the first interstitial ad has been shown, later accepted calls to LoadInterstitial do not give an ad that can be shown again. Each accepted load should produce a fresh interstitial that loads and shows normally, so ads keep appearing past the first one.

Right now LoadInterstitial builds m_Interstitial only when it is null. It attaches HandleOnInterstitialFailedToLoad and HandleOnInterstitialOpened once, and every accepted call after that just sends a new AdRequest to the same object. An interstitial object can be shown only once, so after the first ShowInterstitial the reused object is spent and further requests against it are useless. The fix is to stop keeping it around. On each accepted call I destroy any existing m_Interstitial, create a new InterstitialAd with interstitialID, and attach both handlers to the new object. Because the old object is destroyed, handlers on it are not left behind, and each new object gets exactly one of each.

The timing check and the m_LastInterstitialTime update stay as they are, so the throttle still applies. The test should cover the second cycle: after the first show, advance play time with Player.Play(121). A second LoadInterstitial should then return true, IsInterstitialLoaded should report true, and showing it must not log "Interstitial Load Failure". The fake ad layer behind InterstitialAd probably needs to model Destroy and single-use objects; I still need to check that.